Plugins that get a setting through the effects service provider can write to it, even when the setting is supposed to be read-only for them. They change the app's real settings, such as the default quality level. A write through a read-only wrapper should throw ReadOnlyException and leave the underlying value unchanged.

SettingWrapper takes a forceReadOnly flag and passes it to its base constructor. Its own Value setter ignores the flag and writes straight through to the wrapped Setting<TValue>. Whatever the base does with forceReadOnly, it doesn't stop writes through this class's Value, because that member is the one reached through ISetting<TValue>. The doc comment even says so: the class adds no check of its own. I will keep the flag in a field and check it in the setter. When it is set, the setter throws ReadOnlyException with the setting's Path in the message. Reads stay passthrough. Checking here is simpler than relying on some base member, which this setter never consults.

The test should build a ServiceProviderForEffects and fetch "Effects/DefaultQualityLevel" through ISettingsService. Writing a value that differs from the current one must throw ReadOnlyException. After that, AppSettings must still hold the original value, so the check happens before the write.